A button whose window closes while it is still held keeps getting callbacks. When the finger moves off it or lifts, it still hears leave or release, so a dialog that already closed on a long hold can act again. Buttons no longer on stage should hear nothing.

Today the controller remembers `_pressedButton`. On a move outside the button it clears it and calls `onButtonLeave`. On touch end it calls `onButtonRelease` if the point is still inside, otherwise the leave path. None of this checks whether the button is still displayed. The parental gate's capture dialog probably closes itself once the named shape is held long enough. The later release then reaches a figure that is gone, which may count as a second outcome. I will still clear `_pressedButton` in both paths, but only notify the button if it is on stage. A small helper casts the `IButton` to `DisplayObject` and reads `isOnStage`.

One edge case: an `IButton` that is not a `DisplayObject` fails the check and goes silent, so I need to confirm every button type derives from it. `touchEndEvent` and `releaseEvent` still fire as before. For testing, the click helper needs a longer hold. The capture dialog test should hold the named shape for 150 ticks and expect exactly one pass. It should then tap another shape and expect exactly one fail.